The CPU attack is too simple. Once the carrier is inside the auto-shoot range it shoots, whether or not defenders stand in the way. Outside that range it never considers a shot, even with an open lane. When it passes under pressure, it aims at nobody in particular. The CPU should take shots from a bit further out when the path to goal is clear, and still shoot when very close. Its passes should go to a teammate who is upfield and unmarked. Opponents would then face a CPU that creates real chances instead of wasting possession.

In the carrier branch of CPUAI, the only shot trigger is `toGoal.magnitude < Game.AUTO_SHOOT_RANGE`. Inside it, the code finds the keeper and picks the post on the far side, at 0.4 of `GOAL_WIDTH` from centre. It sets `m_pc.moveDirection` straight at that post and presses C. Otherwise, once `counterCloseToEnemy` exceeds `PRESSURE_TIME` and `shouldPassTheBall` holds, it presses A and resets the counter. The stick during that pass is still whatever the dribbling logic left it as, so the receiver is effectively arbitrary. Nothing in the shot decision looks at defenders, so a blocked shot and an open one are treated the same. The range is a single fixed threshold.

I want a two-tier rule. Within 18 m the CPU may shoot, but only if the lane to the chosen post is clear. Within 12 m it shoots regardless, since close in a crowded box is still worth a try. The lane test treats the shot as the segment from the carrier to the post. For every outfield opponent, I project their flat position onto that segment, clamping the parameter to 0..1 so people behind the shooter or beyond the post use the nearest endpoint. The line counts as blocked if anyone is within 1.5 m. Goalkeepers are skipped because the keeper is always near that line and is the thing the post choice already works around. One degenerate case is a zero-length segment, which would divide by zero. It would need the carrier standing exactly on the post point, so it is probably unreachable in play.

The stick direction for the shot also changes. The kick code accumulates `pc.moveDirection.z` into `m_crosshairShift.z`, clamped to half the goal width. Pointing the stick fully at the post makes the z component depend on the shooter's angle and can be large from a wide position. I'd rather give a steady bias: the team's forward x, with a z of `side * 0.3`, normalized, which nudges the aim toward the far post. The post calculation moves above the condition because the lane check needs it too.

For passing, I set the stick toward the most open teammate before pressing A. I think the stick picks the receiver, but that is worth confirming in the pass code. Candidates must be ahead along `m_team.forward` and 5 to 25 m away. For each candidate, I take the distance to the closest opponent via `getClosestPlayerFrom` and keep the largest. If nobody qualifies, the stick is left as it was, so passing behaves as before. I should check whether `getClosestPlayerFrom` can return null with an empty opposing side; if so, `marker` would need a guard.

Tests should cover these cases. An outfield defender on the line at 15 m suppresses the shot, while the same defender at 10 m does not. A keeper on the line never blocks. An open teammate upfield gets the stick over a closer but marked one. Teammates behind the ball, nearer than 5 m or beyond 25 m are ignored. With no valid teammate, the pass still fires.